The Type10 lip print medium field description no longer fits the shared library conventions. The condition and value-type enumerations now use descriptive member names in place of the short ones this class still uses, `eCondition.C` and `eValueType.Numeric`. The import of the table listing is also no longer in the form the project needs. The field should say plainly that it is conditional and that its value is a non-negative whole number checked against the lip print medium codes table. It should build cleanly beside the other lip print field descriptions being updated alongside it, and carry no unused imports.

Today this class reports its condition as `eCondition.C`. Its value constraint is `eValueType.Numeric` together with a `MemberOfTable<uint>` check against `AnsiPelsalioTables2013.TableLipPrintMediumCodes`. The comment notes that the value is parsed as a number and must be a key of that table. It imports `AnsiPelsalioTableListing` with a plain using directive, yet refers to `AnsiPelsalioTables2013` unqualified. That probably means the listing is a type with nested members, so a `using static` import is the right form, not a namespace import. It also pulls in the `ValueExtractors` and `ValueExtracts` namespaces. As far as I can tell nothing in the class uses them, but I still need to compile to confirm it.

I will move the class to the descriptive members, `eCondition.Dependent` and `eValueType.NonNegativeInteger`. The table keys are `uint` and the comment describes a one-digit numeric code, so a non-negative integer type states the intent better than a loose numeric one. I could qualify `AnsiPelsalioTables2013` with the full path, but the sibling lip print classes and the new Type12 tooth data descriptions all use `using static`. I will match that so the files stay consistent. The membership test itself, its two `true` flags and the comment stay the same.

The same edits belong in the other Type10 lip print descriptions. Those are the surface codes list, the pathologies list and the single pathology code, and each changes the same import and value type. I should still search for any remaining uses of the old enum member names elsewhere in the project. A test should pin down three things. `CondCode` returns `Dependent`. The value type is `NonNegativeInteger`. A single-digit key from the medium table passes, while a value that is not a key in the table is rejected.